When a form's script fails to compile, the form should still behave as if no script were registered. Today, calling the display, location or size hooks for such a form can fail instead of returning the caller's default value. Separately, compiling any script only works when the process's working directory holds this assembly and the NORLETEC framework DLLs, so scripts fail to build when the app starts from elsewhere. The wanted outcome is that broken scripts quietly yield defaults and that scripts compile whatever the working directory is.

Each caller (CallOnLocation, CallOnSize and the first one, probably CallOnDisplay) checks only whether _formEvents contains the formId before it uses the entry. A form with no entry gets the default, but a form whose AddScript call failed to compile probably still has an entry whose FormEvents is null, and the caller then dereferences that null. I will extend each guard so that a missing key or a null FormEvents both return defaultValue. The check stays inline in each method instead of moving into a shared helper, because the three methods already repeat the same shape and the fix is one condition. The existing comment about unregistered forms still fits, since a script that does not compile is treated the same way.

The compile failure has a second cause. CompilerParameters gets Path.GetFileName of the executing assembly and the bare names "NORLETEC.Framework40.dll" and "NORLETEC.Framework40.Forms.dll", so the compiler looks for them by name, which depends on the working directory. I will pass entryAssembly.Location in full and build the two framework paths with Path.Combine from its directory. That assumes the framework DLLs sit beside the executing assembly, which is probably how they are deployed, though the deployment still needs a look. System.dll and System.Drawing.dll stay as bare names because the compiler resolves framework assemblies itself.

The test should register a source that cannot compile, such as "not a class", and assert that AddScript reports errors. It should then check that CallOnDisplay with a false default returns false, not the usual true, and that CallOnSize returns the exact Size passed in. The existing checks for an unknown form and for a good script's location default should keep passing, which also shows that compiling a valid script still works with full paths.